Removing control view models from the Actipro container does not remove their controls. The controls stay on screen because the lookup almost never matches an item. The controls created for a view model should disappear when that view model is removed, so the UI stays in sync.

Right now the removal loop calls OnRemoving on each ControlViewModel and then looks up AssociatedObject.Items.IndexOf(controlViewModel.Label). The items are controls, not Label objects, so the index is -1 and the existing `index >= 0` guard skips the removal without any error. The bug is the lookup key. A better identity is the DataContext, because CreateControl sets it to the view model. So I'll search the items of type FrameworkElement for the first one whose DataContext equals the view model, then reuse IndexOf on that element. That keeps the existing RemoveAt path and the -1 skip unchanged.

One edge case remains. A combo box takes its source's DataContext instead of the view model, so it still won't be found. I'm noting that in the comment rather than solving it here. If nothing matches, FirstOrDefault gives null, IndexOf(null) presumably returns -1, and the item is skipped. The OfType and FirstOrDefault calls probably need System.Linq in scope, which I should check. A test should add a view model, remove it, and assert that its control is gone from Items. It should also assert that the other controls remain.